The stored database version keeps only major.minor. A 2.8.1 database is saved as "2.8", so on the next start it probably does not match the app's DBVersion and looks out of date. The full version should be stored so that a current database is recognised as current.

Set_DBVersion has two overloads. One takes a SqliteConnection and does the INSERT for a freshly created file. The other updates the existing key_Version row. Both pass version.ToString(2) to Set_DBInfo, which drops the build and revision parts. When the app reads "2.8" back, the parsed Version has an undefined build component, so it cannot equal 2.8.1. The comparison against DBVersion at startup probably fails on every launch. I could relax the read side to compare only major.minor instead. That would hide build-level schema changes. So I'll make both overloads write version.ToString(), which emits every defined component.

Databases that already hold a truncated value will still mismatch once. I need to check that the upgrade path then rewrites the row instead of doing something destructive. A test should write DBVersion on a fresh file and on an existing one, read it back, and assert that the result equals DBVersion, including the build number.